An HTTP GET made through HttpManager freezes the game until the server answers, because the request waits for the response on the main thread. When the body arrives in several pieces, the callback often gets only the first piece. When the connection breaks off partway through the body, the failure is not handled. Requests should run without stalling frames. The callback should receive the whole body, however it is split on the wire, and should get null when the body cannot be read completely. Tests against a real local server should pin this down.

Right now SendRequest calls request.GetResponse() inline, so the thread driving the game sits inside that call until the server sends headers. A server that is slow to reply stops every frame. The read side has a separate bug. The read callback collects what EndRead returns, then keeps calling Read only while count >= BUF_SIZE. A short chunk is normal for a body trickling in over TCP, but it ends the loop early, so the callback gets a truncated string. Nothing around EndRead and Read catches errors, so a dropped connection escapes instead of reaching the caller.

I'll switch to BeginGetResponse. Its callback stores the response and clears reqing, and on failure it logs a warning and sets isgoon to false, the same as the existing synchronous catch. The rest of the polling flow can then pick up the response on a later frame. I could move the blocking call to a worker thread instead, but the class already uses the Begin/End pattern for reading, so staying with it keeps one style. In the read callback the loop should run until Read returns 0, which is the only real end-of-stream signal. EndRead and the loop go inside a try. On an exception it logs and clears arrList, so no partial body is handed on. I still need to check that an empty list reaches the caller as null. The stream is still closed afterwards in both cases.

The tests use a local TcpListener peer that reads the request head and then does whatever the test tells it. The first test holds the reply until a signal. After a few Engine.Run frames it asserts that no answer has come, which proves the frames kept running. It then sends a Content-Length body in 100-byte slices with pauses and expects the exact text back. The second test promises 300 bytes, sends only a few, then closes the connection, and expects null.